The BLE debugging module no longer builds against the shared Common enums. Across the BLE BLL classes, code refers to enum members that do not exist, and each class uses its own spelling: Wrong, Fail and Err for an error message type; BLE, Two, OTHER and CommonDebug for the debug helper; Len and LEN for the frame length field. This class needs to use the names the shared enums actually define, so the BLE tool compiles again. Its behaviour must stay the same: error highlighting, the work-mode reply, the manual-test skip, and DP report command and time-type bytes.

This BLL class parses incoming serial frames and dispatches them by command. It logs the raw bytes, marks failed replies in the display model, and builds report frames. Each of these steps uses enums from the common project. It refers to MsgType.Wrong, TestReplyType.AckTestTimeOut, DebugHelperType.BLE, ModuleWorkModel.Product, FrameFieldType.Len, DpDataType.Dp, and BleDoorLockDpTimeType.Now and UnixTime. The sibling BLE classes have the same problem under different spellings, so these probably date from before the enums were unified. The vocabulary the code should use is Error, ManualReply, Ble, MCUandModule, Length, NormalDp, ModuleSelfTime and McuSelfTime. I still need to check each one against the enum definitions in Common.

I could add aliases to the enums, such as a Wrong member equal to Error. That would keep several spellings alive and spread the inconsistency further. It is cleaner to point every caller at the one canonical member. The sibling classes are being moved to the same names, so this class has to follow. I am not touching any logic, only the member each comparison or assignment names.

Most of the mappings are plain renames. Every MsgType.Wrong becomes MsgType.Error: the unknown-type branches, the Dict_Fail results, the Cmd_DataLenError checks and the unrecorded-DP case. DebugHelperType.BLE becomes Ble in the default branch. FrameFieldType.Len becomes Length in the receive log. The log still covers Header, Version, Cmd, Length and Data.

A few mappings change meaning, so I check each against what the code does with it. The early return in the testReplyType switch should fire when replies are being handled manually. The sibling class that skips processing during a test uses ManualReply for the same guard, so I use that here. The work-mode handler may only answer with 0x02 in the mode where the MCU and module cooperate. Both the "not supported" test and the reply test move to MCUandModule together. If only one of them changed, the handler would show an error and reply anyway, or stay silent without explaining why.

In the report path, ReportCmd picks command 0x07 for ordinary data points and 0xe0 otherwise. GetReportByte passes ordinary DP bytes through unchanged. For the time-stamped variant, it prefixes 0x01 when the module supplies the time. It prefixes 0x03 followed by a millisecond timestamp since 1970 when the MCU supplies its own. So Dp maps to NormalDp, Now to ModuleSelfTime and UnixTime to McuSelfTime. The byte values themselves must not move. Enum members in other files that this class reads, such as the power mode or operate type enums, may also need a look, but that is for those files.

For verification, the first check is simply that the BLE project compiles. Beyond that, a test should confirm four things. ReportCmd chooses 0x07 for NormalDp and 0xe0 for other types. GetReportByte emits 0x01 for ModuleSelfTime and 0x03 plus the timestamp for McuSelfTime. The work-mode handler sends 0x02 only under MCUandModule and marks the message as Error otherwise. A frame with a non-zero result byte is shown with MsgType.Error. I would also assert that nothing is dispatched while testReplyType is ManualReply.